The TitanPos "open shift" and "close shift" buttons fail silently. If the register cannot be reached, refuses to open a session or shift, or rejects closing a shift that is already closed, the cashier sees nothing and assumes it worked. The register's error should appear as an error popup, so staff know the shift state is wrong. Also, building an item's text line throws when an item has no goods attached. It should produce a line instead of crashing.

Right now the button handler that closes the shift calls TitanPosApi.CloseSession, saves the user Id and returns null. The out error is never looked at. The open handler calls OpenSession and then OpenShift. If OpenShift reports ResponseCodes.ShiftClosed, it closes the session and retries OpenShift once. Every error from these calls is dropped. Worse, the OpenSession error is overwritten by OpenShift's error, so a failed session open just leads into an OpenShift attempt against no session.

The fix is to show whatever error each step leaves, using viewManager.ShowErrorPopup, the IViewManager these handlers already receive. In the open path, a failed OpenSession should show its error and return before OpenShift. There is no point opening a shift on a session that doesn't exist, and the later error would only hide the real cause. After the code-11 retry, I check the error left by the last OpenShift call, so a retry that still fails gets reported. The retry stays a single attempt. In the close path, storing the user Id still happens either way, and the popup comes after it. In GetItemText, Goods.Name becomes null-conditional, matching the Barcode access next to it.

Tests should cover both buttons. Pressing "open shift" with the server pointed at an unreachable address should put an "[Ошибка]" line in the front output. Pressing "close shift" twice should end the output with the register's AVQFR_SHIFT_IS_CLOSED error. The cash-register side probably needs the same kind of error checks; I should look at it separately.